The touch-look handler builds its target rotations into two locals named `fward` and `fwardp`. From those names you cannot tell which one carries pitch and yaw and which carries yaw only. Both feed the Slerps that turn the camera, the arm and the body. The names should say what each rotation is, so nobody mixes them up later. Behaviour must not change.

In this branch of the touch handler, `cy` gathers yaw from `posx`, and `cx` is clamped to ±60 for pitch. `fward` is `Quaternion.Euler(cx, cy, 0)`. It is the target for `mcamera` at `Time.deltaTime * xx` and for `ruka` at `Time.deltaTime * 1`. `fwardp` is `Quaternion.Euler(0, cy, 0)`. Only the body's own `transform` uses it, at `Time.deltaTime * 3`, so walking stays level. The "p" suffix hints at a difference but doesn't say what it is. I'll rename them `lookRotation` and `yawRotation`, which match the existing comment about the body taking only the yaw. The same kind of renaming is going into a few other scripts at the same time.

This is a rename only. The Euler arguments, the clamp, the Slerp factors and the unwrapped `cy` all stay as they are. Both locals are declared and used inside this block, so nothing outside it needs touching. I still need to check the file for any other reference to the old names before renaming. The check afterwards is that the camera, `ruka` and the body turn exactly as before: pitch stays held to ±60, and the body ignores pitch.